When two notifications are posted, tapping either one opens the app with the first notification's title and message. Each notification should carry its own title and message into the app, so a tap shows what that notification was actually about.

Right now every notification builds its tap action with PendingIntent.GetActivity using the same request code, the constant PendingIntentId of 0, with OneShot. Android matches pending intents on request code and target, not on extras. So for a second notification aimed at the same activity, it probably hands back the first pending intent with the first extras. That is why the second notification's tap shows the first title and message. The title and message are put on the intent, but for the second notification they never survive.

The fix is to pass messageId as the request code, which gives each notification its own pending intent. The per-notification id already exists, so this is cheaper than setting UpdateCurrent, which would swap the extras under notifications already posted. With that change the constant has no use, so I'll drop it and update the comment. The existing test that posts two notifications should assert that the two content intents have different request codes, and that tapping the second one carries its own title and message.